Many private fields in this device class have names that don't match what they hold. The disposal guard is called "initialized", the max packet size lives in a "timeout" field, and event subscribers sit in fields named after other events. Readers are misled, and a comment even has to warn them. Names should describe what each field actually holds, with no change in behaviour.

The class works, but its private names are wrong. Dispose(bool) checks _isInitialized and then sets it to true, so the field is really a "disposed" flag. _commandTimeout is only ever assigned from GetMaxPacketSize() or the maxPacketSize it computes, so it is the max packet size. Each event's backing field is named after some other event. StateChanged keeps its subscribers in _dataReceivedHandler, and OnStateChanged raises that field with a comment explaining the oddity. _dataSentHandler is the field OnFirmwareStatusChanged raises and also backs the next event. _stateChangedHandler backs FirmwareVersionChanged. _firmwareLoadedHandler backs FirmwareIdChanged, with a doc comment warning readers about it. _connectedHandler is what OnLogChanged raises. Every pairing is internally consistent, so nothing fires wrongly today. The real risk is that someone wires a new raiser to the field named after its event and triggers the wrong subscribers.

I'll rename each field after its real role: _disposed, _maxPacketSize, and the handler fields after the event that uses them. I'll also make busSpeed follow the underscore convention. _deviceIndex becomes _readFifoPacketSize, and its uses still need a look to confirm they fit that meaning. The misleading comments have to be rewritten. I'm not changing any logic or event semantics. A test should subscribe to every event and check that only its own On* method fires it, apart from OnFirmwareStatusChanged also firing StateChanged, and that a second Dispose call does nothing.